Running the "send files to customs broker" task does nothing useful today. A task saved with code TaskSendFilesToCustomsBroker on Pag_TaskEdit and run from Pag_TaskExecute only reports "Unknown task code". No files reach the customs broker's FTP, and paid pedimentos are never marked as sent. Several other scheduled codes fail the same way. The task should work as expected: it should zip each paid pedimento's files under the pedimento's name, upload them to the FTP of its dispatching entity's customs broker, and mark the pedimento as sent. Brokers depend on receiving these files.

The task runner works through a switch on task.TaskCode, and every code it does not list falls to the default branch, which adds the error "Unknown task code '…'". Nothing handles TaskSendFilesToCustomsBroker or TaskUpdateSendToCustomsBroker, even though RecordKeepingTransferenceBLL has methods with those names. TickMilestoneReminders, TickCheckPendignReleaseEventsToConfirm, SendIEFScheduledFiles and TaskSAAIM3FTP have the same gap. A user can save any of these tasks and execute it, but the code behind it never runs.

I'll add cases to the same switch, each following the pattern already used there. Each case but TickMilestoneReminders builds a TaskControl from the task, calls the matching BLL method, and appends the control's Log to the result. TickMilestoneReminders takes no control, so it just adds a short message. A separate dispatcher would split up where task codes are resolved, so I keep it all in the one switch.

Once the send path actually runs, two things inside it go wrong. First, when it selects pedimentos to send, it reads the dispatching entity (the WSAgenciaAduanal setting) with SettingsBLL(li). That is the company of whoever runs the task, not the company the pedimento filter has just been set to from CompanyTax. For a task that login probably isn't the pedimento's company, so the wrong dispatching entity or none is picked. I'll read the setting with a LoginInfo whose IdCompany is filterPedimento.IdCompania. Second, the "mark as sent" check lists the file names on the FTP and tests whether the list contains the result of GenerateNameZipFile. The listed names carry ".zip", and the generated name probably has no extension and possibly padding, so the check never matches and UpdateSendToCustomsBroker is never called. I'll compare against strFilename.Trim() + ".zip" instead of stripping extensions from the listing, because the listing is what the server really reports.

For the test I need a real FTP endpoint, and the SaaiValidator stub under stubs can act as one. Its passive ports are its own port + 20000, so I pick a free loopback port and retry while it is above 45000 to keep the passive range valid. I start the stub with a root under the temp directory and a user aafronteriza:aaf2026:expediente. Then I point config 12202's URLServerFTP at 127.0.0.1 on that port with path /expediente. I also reset EnviadoAA on prepedimento 901 and delete leftover tasks tagged 'module 22 test'. A short sleep gives the stub time to start listening. The finally block restores the saved URL, resets the flag, removes the task, kills the process if it is still running, and deletes the root, so reruns start clean.

The test goes through the real pages: it posts the task on Pag_TaskEdit, then opens Pag_TaskExecute with the new IdTask. It should pin down several things. The page shows "Task code: TaskSendFilesToCustomsBroker" and does not contain "Unknown task code". EnviadoAA becomes 1 for prepedimento 901. The file aafronteriza/expediente/26-240-3901-6000901_20260112_1_1.zip exists under the root. Reading it with Ionic.Zip shows an entry ending in pago-6000901.txt. Together these cover the dispatch, the company-scoped dispatching entity, the upload and the ".zip" name match.

I'll also extend the file's header comment to describe this scenario alongside the module's other ones. It is still worth a look whether the other newly wired codes need their own coverage, but this test deliberately covers only the send task.